Selection events in the Xplorer currently carry a single raw item plus the originating control, and handlers test the control's type to decide where the change came from. That couples the logic to UI widget types and loses information when several marks are selected. Handlers should instead work from a richer selection description that says who raised it, what the parent is, and which items are selected.

Right now the handlers reach into `selection.selection` for the affected item and check `selection.control is TreeGridView` to decide whether a new mark came from the tree grid. On a new mark with `selectparent`, the tree is refreshed using `(UID) selection.selection.Parent`; otherwise the whole list redraw gets only the single item. Branching on a widget type is brittle, and passing one item to `ListControl.hu5` throws away everything else the selection knows. The selection object is being reshaped in other files to expose a `Creator` enum, a `Parent` with a `Uid`, and `MarkExFirstItem`, so this file has to follow.

I'll switch the origin check to `selection.Creator == SelectionCreator.RightTreeList`, take the parent id from `selection.Parent.Uid`, and pass `MarkExFirstItem` where a single item is still expected (`UpdateAfterLocalEdit`, `UpdateAfterSelChange`, `RefreshTree`). `hu5` receives the whole selection, so its signature probably changes too and needs a look. The `TreeControl._tree.Equals(control)` guard stays as it is. Tests should pin down that a new mark from the right tree list with `selectparent` refreshes the tree at the parent's Uid, and every other case redraws the list.